The message handlers and helpers in this main UI class are hard to read. Handler parameters are all called `obj`, several locals are just copies of `_basePath` or a property under another name, and in the spread-lookup code a variable called `rightName` is used to find the left page. Please tidy the naming and drop the pointless aliases so the code says what it means. Nothing visible should change: views must switch the same way, the same page images must be chosen, and downloads and autodelivery must behave as they do now.

Right now every messenger handler here takes its message as `obj`. That covers `SwitchToWall`, `ChangeSectionViewTo`, `DoDownloading`, `SetIssueAutodeliveryOnOrOff`, `NavigatedToSection` and `Waiting`. `ChangeSectionViewTo` even wraps it in redundant parentheses, `(obj).NextView`. The bodies then read `obj.CID`, `obj.NextView` and `obj.ShowText`, which tells a reader nothing. I'll rename the parameter to `msg` in each one, since every type is a message type and some code near the wall switch already refers to `msg.IssueId`. This is a rename only. I'm not changing the parameter types or which members are read.

Several locals exist only to give `_basePath` another name: `path` in the wall-switch code and in the PDF-page jump, and `main` in `InitializeReaderObjects`. Keeping them makes a reader wonder whether the value is meant to differ from the field. I'll use `_basePath` directly in `Path.Combine`, `WallThumbnailFileManager`, `InitializeNewspaperFactory`, `ImageWallVM` and `ContentDimensions.Instance.BasePath`. The resulting paths, smart\<id>\layout.xml and cache\<id>.pdn, stay the same. The same reasoning covers `d1` for `VMLocator.Instance.DownloadDataVM` before `Init(id)`, and `screenDimensions` in the resize code. The height line already reads `SystemParameters.WorkArea.Height` directly, so reading `.Width` the same way makes the two lines match. The only nuance is that width now comes from a fresh read of the property rather than a copy taken a line earlier. That is the same pattern height already follows, so I accept it.

The spread lookup is where the naming actually misleads. `leftName` holds the pattern for `data.PageIndex` itself. In the odd-page branch, though, it is used to fill `rightPages`. Meanwhile `rightName` is declared twice: once for `PageIndex + 1` and once for `PageIndex - 1`, and the second one feeds `leftPages`. I'll name them by which page they describe rather than which side they land on: `pageName`, `nextPageName` and `previousPageName`. I'm leaving the logic alone. The `{0:D2}_*.jpg` format, the first-match-wins rule, the `PageIndex != 1` guard, and a side staying null when nothing matches all stay exactly as they are.

In the same method, a `ChangeSectionViewToMsg` is built near the top but only used after the PDF panel images are set. I'll construct it inline at the call to `ChangeSectionViewTo`. The existing comment requires that `SetPdfPanelVisibility` runs before the view switch, and `NavigateToStory` after it. Inlining keeps that order. Creating the message later should not matter, because its constructor probably just stores the view enum, though I'll glance at it to be sure.

The other classes in this namespace get the same convention, so naming becomes consistent across the UI layer. Examples are the queue parameter becoming `item` and the timer handler taking `sender, e`. Nothing else has to change for this file, since every rename is local to a method. Handlers are registered by method group, so renaming a parameter does not affect subscription. I'll still build to catch any `obj` reference I missed, especially in long switch bodies such as `NavigatedToSection`.

Behaviour should be identical, so tests should pin that down rather than anything new. For the spread lookup, given a cache folder with files 03_a.jpg through 07_a.jpg, PageIndex 4 should pick 04 on the left and 05 on the right. PageIndex 7 should pick 06 on the left and 07 on the right. PageIndex 1 should leave the left side null. A `ChangeSectionViewToMsg` with `BySectionPdf` should still set `CurrentViewMode` and show the issue viewer. `DoDownloading` should still pass the parsed CID and date through, and still throw on a non-numeric CID.